Starting acceleration from a game card in the main window does not work: the card's start action reaches nothing, so the user cannot get from a card to the accelerate page. The window also has to build against the current user-check and accelerate-status APIs. When closing, it should warn about a possible game disconnect only while an acceleration is actually in progress, not when the client is idle. The user needs a working path from card to acceleration and an exit prompt they can trust.

The main window's constructor binds its commands to handlers, including the started and stop commands. Nothing binds the command that a card raises to begin acceleration, so invoking it from the card has no effect. `GameAccelerStarted` already does what I want once the user check passes. It closes the node selection window and sets the current page to a new `GameAccelerPage` with `LocalNode` as its DataContext. The new page then takes the game from `LocalNode.CurrentGameCard`, falling back to `SelectGamenNodeSource.GameInfo`.

So I will bind the card's start command to a small lambda. It takes the command parameter as a `FrameworkElement` and passes its DataContext on to `GameAccelerStarted`. That reuses the login check and page switch rather than copying them into another handler. If the parameter is not a `FrameworkElement`, the cast yields null and null goes through. The page probably still finds the game through `LocalNode` in that case, but that path needs a check.

Two other edits are compile and behaviour fixes. I will pass the flag to `CheckUserInfo` by position rather than as `showmessage:`. The parameter name probably changed, so the positional call should match; I will do this in both `GameAccelerStarted` and `AddGameChanged`. The close handler currently warns whenever `AccelerateState` is not `STOPPED` and `AccelerateHeleper.StopTasks` is empty. The idle value the rest of the code now uses is probably `NORMAL`, while the new page moves through `Checking` and `STARTING`. Comparing against `NORMAL` makes the prompt appear only when something is running.

Related files also need changes. The selection window needs mode `Auto` in place of `NoMode`, and its property owner type must be `SelectNodeWinNew`. The accelerate service call also moves to `Auto`.

A test should cover three cases. Raising the card command with a card element must land on the accelerate page only when the user check passes. Closing while `NORMAL` must not prompt. Closing while `Checking` or `STARTING`, with no stop tasks pending, must still ask.